Several SEBI report queries turn a caller's quoted list of exchange codes, book types, firm numbers or operations into numbered Oracle bind variables. Each query does it its own way: some build the placeholder text in one place and add the parameter values in another, kept in step only by matching index loops, and one report has its own private variant. The placeholders written into the SQL and the parameters bound to the command should always come from one source, so that they cannot drift apart when a filter changes. Reports should return the same rows as now.

Right now this query method splits tcExchangecode, tcBooktypecode and tcFirmfilter on "','" into three arrays up front. Each array is empty when its filter does not apply: the exchange codes when tnEntireexchange is not 0, the book types unless both tnEntireexchange and tnEntirebooktype are 0, and the firm filters when tnIgnorefirmnumber is 0. The filter strings then use a LINQ Select to turn each element's index into ":exchangecode" + index and similar names, joined with the ") or alias.column in (" separator. Much later, just before Fill, three for loops walk the same arrays again and add OracleParameter("exchangecode" + i, value) and so on. So the names exist in two places, and the only thing keeping them aligned is that both sides count from zero over the same array.

That split is the weak point. If someone changes a condition on the SQL side and not on the array side, or renames a prefix in one place only, the command ends up with a placeholder that has no value or a value that has no placeholder. Another report in this partial class already keeps a dictionary of binds filled as the SQL is built. It does that with a local helper, and that helper's comma-joined result is then rewritten with Replace(",", ...). The operation list elsewhere uses a LINQ Select and a separate loop, much like this file. Three styles for one job.

I want one private static helper on the Sebienreport partial class. It takes the already split values, a name prefix, the separator and a Dictionary<string, string>. It writes each value under prefix + index into the dictionary and returns the ":prefix0" placeholders joined by the separator. In this method I create one loBinds dictionary, call the helper inside each filter's true branch, and bind at the end with one foreach over loBinds. A parameter then exists exactly when its placeholder was emitted. I prefer this to keeping the arrays and only sharing the name-building code, because the arrays are what separates the two halves. Returning a joined string with the real separator also avoids the Replace trick. The other report can keep its whitespace-tolerant Regex split by wrapping the helper in a small local function. The operation list should pass its own separator. System.Linq is then unused in these files and can go in favour of System.Collections.Generic.

Edge cases. Each filter is built twice, once for the main alias and once for the extra alias, so the helper writes the same keys twice with the same values. A dictionary simply overwrites, so each name is still bound once, which matches what the arrays gave before. The names need to stay identical: exchangecode, booktypecode, firmfilter, with zero-based suffixes. When a filter does not apply, the helper is never called and no parameters for it are added, as before. I keep the plain Split("','") here rather than switching to the Regex form, so the values bound do not change. Whether this command sets BindByName still needs a look. Order no longer tracks placeholder position, so binding by name probably matters here.

The startclientcode and endclientcode parameters stay as they are. The firm number in the tnIgnorefirmnumber == 0 branch also stays as it is, still inlined from loLdcommon.gcFirmnumber, since only the list filters change.

A test should build the command for each combination of tnEntireexchange, tnEntirebooktype and tnIgnorefirmnumber. For each one it should check that every ":name" in the SQL text has exactly one parameter with that name, that no parameter is left over, and that the values come in the caller's order. A single-value list should give exactly ":exchangecode0" with no separator. The resulting rows should match the current output.